After a PoolSign is placed, a second build with the ghost still where it stood is not refused, because the placement check keeps its earlier "pool has no sign" result until the ghost moves more than 0.1 m. That allows two signs on one pool. A sign placed meanwhile should be noticed at once.

Check caches the pool search in _lastAt, _lastDist and _taken. It reruns the search only when the squared distance from _lastAt is over 0.01, which means a move of more than 0.1 m. If the ghost stays put after a sign is placed, _taken still holds the old null, and the second click passes. I could clear the cache whenever a sign is placed. That would need a hook from wherever placement happens, and there is more than one copy of this check. So I also rerun the search whenever the last result found a pool (_lastDist >= 0) but no sign (_taken == null). That is exactly the state a new sign can make stale.

The cost is a search on every call while the ghost sits near an unsigned pool, probably cheap at a 5 m radius. With no pool nearby, or a pool that already has a sign, the result still stays cached until the ghost moves. The same condition and comment go into the other copies of this check and into the file header. The test should build twice without moving and expect the "This pool has a sign already (one sign per pool)" message on the second click.